Under Mono, swapping the form's menu leaves the window's menu bar showing leftovers of the old menu instead of the new one, because nothing repaints the bar afterwards. The new menu must appear correctly right after each swap without the user having to resize the window.

Right now the swap routine pins ClientSize to its current value, assigns Menu = newMenu, sets ToolBar and HeaderSection, and only then disposes tmpMenu and tmpBar before ResumeLayout. Under Mono, disposing a MainMenu makes it draw on the frame's menu bar as each item is removed. Because that happens after the new menu is in place, the old menu's teardown paints over the new bar. The ClientSize pinning means no resize follows the swap, so nothing ever redraws the new menu on top of it.

The fix is to dispose tmpMenu before assigning Menu, right after the ClientSize line. The old menu's drawing then happens first, and installing newMenu paints over it. I could force a repaint after the swap instead, but that means extra invalidation and possible flicker, and it would be easy to lose when the size workaround changes. I leave tmpBar's disposal where it is, since the toolbar is not drawn on the frame's menu bar. I also extend the comment to explain the order so nobody moves the dispose back. A test should check that after a swap the visible menu bar shows only the new menu's items under Mono, with no resize in between.